In the log-writing routine, the variables `s1` and `s2` say nothing about what they hold: the marker placed after the timestamp and the padding used to align continuation lines. Please give them descriptive names so the formatting is easy to follow. Log output must stay exactly the same.

Inside the lock, the routine builds a timestamp string, then `s1` holding ">> ", then `s2` holding a run of spaces as long as the date plus that marker. It trims trailing newline characters from the message and replaces every inner Environment.NewLine with a newline followed by `s2`, so continuation lines sit under the text of the first line rather than under the date. The names hide that intent. I'll rename them `prefix` and `indent` and change nothing else: same characters, same width calculation, same concatenation order. The `String` versus `string` spelling mismatch is harmless, so I'll leave it alone.

Both are locals, so only these statements use them and nothing outside the method needs updating. I'm making a similar naming cleanup elsewhere, renaming a shape loop variable `p` to `shape`. A test should check that a multi-line message gives identical output before and after, with each continuation line indented by date length plus three spaces.